Dragging a buddy onto another group in the buddy list looks like it works. The buddy appears under the new group. But the move only happens in the local list and never reaches the server, so it is lost on the next sign-in or on other clients. The hovered group also stays marked as pending an added child after the drag ends, whether the buddy is dropped or the pointer leaves the window. A drop onto a different group should really move the buddy on the server, and the pending mark should be cleared when the drag ends.

Today DragOver sets the dragged buddy's GroupName to the group under the pointer. It saves the starting group in PrevGroupName only while that field is empty, so hops across groups keep the origin. It also flags the hovered entry's parent FlatCollectionViewItem with AddChildPending. Drop only clears IsGroupPending, PrevGroupName and CurrentDraggedBuddy, so the new GroupName stays as a purely local edit. When the pointer leaves the main window, the global drag-location handler nulls CurrentDraggedBuddy and restores PrevGroupName if it is non-empty. Nothing ever resets AddChildPending, so the group header keeps looking pending.

For the server side I want to reuse SessionManager.Current.AttemptBuddyMove and not write GroupName directly. I need it to own the outcome. So in Drop, when PrevGroupName is non-empty and differs from GroupName, I remember the new group and put GroupName back to PrevGroupName. Then I call AttemptBuddyMove with getBuddyGroupObject for the old and new names. The intent is that GroupName changes again only if the server accepts the move. How AttemptBuddyMove reports and applies that still needs a look. If the buddy was dragged away and back to its own group, the two names match and no server call is made. The existing clearing of PrevGroupName and the pending flags still follows.

For the stale mark, DragOver has to remember which group item it flagged. I'll keep it in a static field next to the other shared drag state and set it where AddChildPending is set to true. A small static ClearGroupTarget helper resets AddChildPending on that item and forgets it. I call it from Drop and from the left-the-window branch of the global handler, since both end the drag. I keep it a field rather than walking the tree again at drop time, because by then the pointer may no longer be over the same item. The file header comment should also say that Drop now moves the buddy on the server.

A test should check several things. A drop onto a different group calls AttemptBuddyMove with the original and target groups, and GroupName is back at the original until the server result arrives. A drop back onto the starting group makes no server call. After either a drop or leaving the window, the flagged group's AddChildPending is false, PrevGroupName is empty, and CurrentDraggedBuddy is null.